The empty form printer driver no longer satisfies the device session and status contract that the form templates rely on. The receipt and document templates now read a printer's paper width and height through method calls on its status, so this driver fails to compile against them. It should report its custom paper width and its fixed 1000-dot measuring height in that form, and expose a connector like the file printer driver does.

Right now the driver exposes StatusCode as a read-only property that always returns 1000, and its doc comment calls it the printer's page height in dots. The name is unclear for a height, but it is the value the template queries. The print path uses it twice. It first sets form.PageHeight to that value so Draw can measure how much height the content takes, and then falls back to it when the measured height is not positive. The templates now call StatusCode() for height and ErrorCode() for width, and the interface wants a Connector. So I turn StatusCode into a method that still returns 1000 and add ErrorCode() returning CustomPaperWidth. I also add a Connector that returns null, because an empty driver has no real device behind it, the same as FilePrinterDriver. Both uses in the print path have to switch to StatusCode().Value. That stays safe, since the value is never null.

Callers handle a missing width with ?? 0 or GetValueOrDefault. Any code that reaches Connector on this driver and dereferences it would throw, so I still need to check those paths. A test should pin three things: ErrorCode() equals CustomPaperWidth, StatusCode() is 1000, and a form whose measured height is not positive still gets a height of 1000.